In several UserDataType data objects, NENGAPI_2, NENGAPI_3 and NENGAPI_4 are declared as plain strings, even though they hold dates. They should be typed as dates that may be absent. Callers can then handle them as real dates instead of parsing text, and the three fields match each other across the classes.

Today each of these data classes exposes NENGAPI_2, NENGAPI_3 and NENGAPI_4 as string auto-properties marked [DataMember]. The names suggest date values, so anything consuming them has to parse text and guess the format. I want them typed as DateTime? so a missing value stays null rather than becoming an empty string or a sentinel date. The same trio appears in at least three classes in the K_ESCOMPASS_COMMON_LIB.DataObject.UserDataType namespace. I am changing all of them together so the contract stays consistent.

Because these are [DataMember] properties, the serialized shape changes from a string to a date. Any client or service on the other side of the data contract has to move in step. Code that assigns string values to these properties, or reads them as strings, will stop compiling and needs a look. The mapping from the database columns also needs checking for how it fills them, probably from a date or a formatted string.

A test should round-trip each class through serialization. It should check that null stays null, that a set date comes back unchanged, and that NENGAPI_1, if it exists, is handled consistently with the other three.